Chat handlers pull string fields out of parsed JSON messages through a helper inherited from their base class, and callers have to pass the JSON object in as an argument. The wanted outcome is that the player chat handler reads fields such as _id, created, sender_name, sender_id, message and tribe directly from each message object. Chat messages must still reach listeners oldest first, with the same fields filled.

PlayerChatHandler takes the first element of messagesJSON as the newest message. It stores that element's _id as lastId and passes it to GameManager. It then walks the list backwards, building a ChatItem per message and reading each field through GetString(msg, key), the helper inherited from ChatHandler. Reading fields through the handler's base class ties JSON access to the handler hierarchy. The object-side GetString on JSONObject, which TribeChatHandler is also moving to, keeps the access with the data. I'm not keeping the inherited helper and only renaming it, because that would leave every handler depending on the base class just to read JSON.

The control flow stays as it is: the same first-element offset, the same reverse loop, the same field names. The thing to confirm is that JSONObject.GetString returns the same value as the old helper when a key is missing or holds a non-string value, because chat items with empty or null fields must not start throwing. A test should feed a few messages, some with a missing field, and check that lastId, the order, and each field come out the same.